On the contact settings page, a customer-service name that contains a double quote does not come back intact. After saving, the page renders the stored name raw inside the input's value attribute, so the quote cuts the value short and the markup breaks. Such names should save exactly as typed, reappear correctly in the form, and stay paired with their phone numbers.

Today the save path reads ServiceTel and ServiceTelName as single strings with GetRequest.GetString and splits each on commas. ASP.NET joins repeated form fields with commas, so this works only while no entry contains a comma. A comma inside a name shifts every later element and pairs names with the wrong numbers. I'll read each field's values one by one with Request.Form.GetValues. This keeps each submitted entry whole and avoids inventing a custom separator. The existing IsNullOrEmpty(ServiceTel) guard still runs first, so at least one ServiceTel value is present and GetValues shouldn't return null for it. Whether the loop copes with telName being shorter than tel still needs a look.

On the display side, the rows are built by concatenating tet[0] and tet[1] straight into value="...". A stored quote therefore ends the attribute early. Wrapping both in HttpUtility.HtmlEncode fixes the rendering without touching the stored data. The same raw concatenation of ItemName occurs on the sibling item pages, and those get the same encoding. The test should post a name like 乙"二", check that the database holds it unchanged in the tel,name#tel,name format, and check that the reloaded page contains value="乙&quot;二&quot;".